Several getters and helper methods in the DMCC library store a freshly built value in a local variable only to return it on the next line. This adds noise without meaning. The aim is to return those values directly so the code reads more cleanly, with behaviour left unchanged.

In this file, two property getters each build a new object from XmlDocument and ThirdPtyCallControl, assign it to a throwaway local (la, ue), and return that local. One builds a LookAheadInfo and the other a UserEnteredCode. The same pattern shows up elsewhere in the project too: Device creation, invoke IDs returned from internalInjectXml, and XML strings built with Replace in the XML generator. Each of those locals is used once and has no name worth keeping, so returning the expression directly is the smallest change that removes the clutter. I am not folding these into expression-bodied members or changing the types. That would go past a tidy-up.

The comments saying each read builds a new object stay correct, because the getters still construct fresh instances every time. Nothing about when things are evaluated or how exceptions flow changes, since the return directly follows the assignment. Existing tests should still pass. A useful test would pin down that two reads of each property give distinct but equivalent objects.